The startup and diagnostics flow in the view model calls several things on the cloud storage manager that it does not provide. These include the online, authentication and authorization state, the current user's email, loading the market and filters kept from the last sync, and downloading missing APK files and icons with progress reporting. The flow needs them so the market can appear before, or without, the server's answer. Separately, a downloaded player media file is saved under the media's folder id and the folder is returned. The file should go into the player folder, and the caller should get the file's own path back.

The cloud storage manager already exposes IsOnline2, IsUserAuthenticated, IsAuthorized and CurrentUserEmail. Its callers, though, use other names: IsOnline, UserIsAuthenticated, UserIsAuthorized and EmailFromUserCredentials. The view model also calls FindLastUploadedPackageFile(true) and EnsureFilesExistsForApkAsync, and the manager has neither. I plan to add the four names as read-only pass-throughs to the existing members rather than rename those members. Renaming would probably break other callers that still use the old names, and those call sites still need a look.

FindLastUploadedPackageFile hands the ApkManager the market from _localDriveManager.LoadApksInfo(). When withFilters is true, it also passes the saved global filters to the FiltersManager. Nothing here waits on the network, which is what lets the market show offline. EnsureFilesExistsForApkAsync takes only the apps marked IsNeedToDownload. Before each download it reports i * 100 / count to the listener, and it stops as soon as cancellation is requested. It then hands the list to the optional callback and also returns it. With an empty list the loop never runs, so nothing divides by zero. The listener never receives 100 from inside the loop. The callback runs even after cancellation, with the full list of apps that needed downloading, not just the ones that were fetched. EnsureIconsExistsFor goes through the apps without an icon and sets IconIsLoading around each download. It blocks on each one, so it should run off the UI thread.

For player media, the target path is currently built from media.FolderId, and the method returns that folder id when the download size is above zero. I will build the path from AppPaths.PlayerFolder and return the file path itself. I will also count an existing file at that path as success, because a file that is already there can report a size of zero. Any caller that treats the returned value as a folder probably needs adjusting.

Tests should check the following. The player media path sits under the player folder, and it is returned when the file already exists and the size is zero. Only apps that need downloading are fetched, and the progress values are reported in order. Cancellation stops the loop early. Calling FindLastUploadedPackageFile(false) leaves the global filters untouched.